The 组价过滤 (pricing filter) command in the bill view does not work properly. It does not reliably act on the bill item row the user has selected. It judges whether the item has pricing by the wrong collection. Once the rate is set, it does not mark the document as changed or refresh the view. Users need to pick a priced row, enter the minimum match rate, click OK, have that rate kept on the item, and see the success message.

Today the action takes its item from workspace.CurItem. That is probably not the row selected in the bill grid, so the command can land on the wrong item or on none at all. It refuses items whose Children collection is empty, but a bill item's pricing sub-items live in XmItems, so the "该清单项未设置组价" check asks the wrong question. After the dialog, it posts an EntityChanged notification when RowState is not None and calls UpdateXMDAtaInSeesion. That route neither marks the document dirty nor redraws the view.

I will take the item from the view's selection instead: SelectItem, guarded by GetView(workspace) being non-null. With no bill view open, xm is null, so the existing "请选择工程量清单项目行" error still fires rather than a null reference. The empty-pricing check moves to XmItems. Afterwards I call SetDocumentChanged on any item that is not Deleted, in place of the notification, then call RepaintView before the success message. The dialog class lives in the 工程量.Forms namespace, so the file needs that using.

The test should build a wall item with one pricing child and invoke 工程量.组价过滤 from the bill view. It should check that the dialog opens titled 组价过滤 with a rate of 0, set the rate to 80 and press OK. It should then check that the message box follows and that the item keeps a match rate of 80.